The icon registry is a compile-only placeholder. It declares the mission and reinforcement sprite fields, but nothing ever sets its static instance, so any code that looks icons up through it gets null at runtime. It needs to work as a real singleton that is ready when the scene starts.

Right now IconMap is a bare MonoBehaviour with a static instance field and seven public Sprite fields: missionAlarm, missionDestroy, missionEnemiesLeft, missionLoot, missionMisc, missionRescue and reinforcementIcon. Nothing assigns instance, so IconMap.instance stays null and every caller that reads a sprite through it probably throws. The fix is the same one the sibling hud classes such as CombatHud, ManagementHud and Hud_WorldTravel are getting. In Awake, set instance to this, but only if it is still null. With that guard, the first IconMap in the scene wins and a duplicate does not take over the reference.

I keep the fields public and serialized so the sprites are still assigned in the inspector. Reordering them does not matter to Unity's serialization, which goes by name. The unused System.Collections.Generic import can go. I'm not adding OnDestroy cleanup. The sibling singletons don't clear their reference either, so after a scene reload a stale destroyed instance could linger. That is worth a look later. A test should check that IconMap.instance is non-null after Awake and that a second IconMap does not replace the first.